Three tests in the TGDataCommon test class each repeat the same steps: create a temp file, run the test body in a try, and delete the file in a finally. Each copy is easy to get slightly wrong when new file-based tests are added. I want that temp-file handling written once and shared. The tests must keep exactly the same behaviour and assertions.

Right now SaveDataThenLoadDataFromFileGivesTheContainerBack, LoadDataFromBytesGivesTheContainerBack and LoadDataRefusesATypeTheRootTypeDoesNotReach each call Path.GetTempFileName() themselves. Each then wraps its body in try/finally so that File.Delete runs even when an assertion fails. Only the body differs between the three. I'll add a small private static helper that takes a System.Action<string>. It creates the temp file, passes the path to the action, and deletes the file in a finally. Each test then becomes a lambda passed to it. I prefer this to an IDisposable fixture or a class-level setup. The file belongs to the scope of one test, xUnit builds a new class instance per test anyway, and a lambda keeps the path local and obvious.

The behaviour has to stay the same. Assertion failures must still reach xUnit, and they will, because exceptions escape the lambda and the finally still runs. The refusal test uses Assert.Throws inside the lambda, so the expected SerializationException is caught there and does not escape. I'm using the fully qualified System.Action to avoid depending on which usings are present. No production code changes. The check is simply that the three tests still pass as before and that no temp files are left behind.